The VxCtrl ActiveX control raises error, MouseDown, ConnectSuccess and ConnectFail, but the coclass type exposes only dispatch methods such as AboutBox. Callers who create the control cannot subscribe to these events. The class should carry the same events as the control's event interface, so that hosts and tests can handle them.

The class ending with AboutBox declares only runtime-implemented extern methods carrying DispIds. Nothing on it matches the events of the _DVxCtrlEvents_Event interface. The VxCtrl coclass interface now combines _DVxCtrl with _DVxCtrlEvents_Event, and CoClass makes new VxCtrl() create a VxCtrlClass. That class therefore has to declare those four events. I am copying the pattern the class already uses: public virtual extern members with MethodImplOptions.InternalCall and MethodCodeType.Runtime. I put the attribute on the accessors through the method: target, so the runtime supplies add and remove. It routes them to the _DVxCtrlEvents_EventProvider named in ComEventInterface. That provider advises on the source interface's connection point. I don't write event bodies myself.

The DispId test skips special-name methods, so it probably still passes even though the event accessors are new members. That is worth confirming. The event provider tests should check that subscribing asks for the source IID and advises one sink per handler. They should also check that firing MouseDown runs only its own handler, with button, shift, x and y passed through unchanged.